The wave-motion script on our sea objects is hard to follow because of how its internal state is named. The stored starting position reads as if it were a transform, and the three per-axis booleans have cryptic names that give no hint that they track which way each axis is currently heading. Anyone tuning the Wave or WaitTime settings, or chasing an odd movement, has to reverse-engineer what these mean. I want the internal names to say plainly what they hold. The object's motion, timing and inspector fields must not change at all.

The script records the object's position once when it starts. After that, each enabled axis oscillates around that point between the start minus Wave and the start plus Wave on that axis. XUpdate, YUpdate and ZUpdate step the position by get_ani_power() up or down depending on a per-axis boolean, and they flip that boolean once the new position passes a bound. The coroutines CallX, CallY and CallZ handle the out-of-bounds case. They wait WaitTime seconds, set the direction, then call the matching update and clear the Xwait, Ywait or Zwait flag.

The logic is fine, but the names hide it. The stored Vector3 is called selftransform, yet it is a position snapshot and not a Transform. That is especially confusing because every comparison sits right next to base.transform.position. The booleans Xpd, Ypd and Zpd are opaque; I cannot tell what "pd" stands for. In every branch, though, true means the coordinate is being increased and false means it is being decreased. So I am renaming selftransform to startPosition and the booleans to Xrising, Yrising and Zrising. Each name then states its meaning at the point of use, for example "if Xrising, add power; if past the upper bound, stop rising."

The code does suggest bigger changes. I could fold the three booleans into a signed direction per axis, or merge the three near-identical axis methods into one that takes an axis index. Either would also change control flow in subtle ways. Right now, if the upper bound is crossed in the first block, the second block runs in the same frame, and the comments document that. A restructure could easily alter that step pattern or the overshoot. For this task I want the motion to stay exactly as it is, so a pure rename is the right size. Any restructuring belongs in a separate, deliberate change.

The fields are declared private, and the public Wave and WaitTime keep their names. So inspector values on existing scenes and prefabs should be unaffected, and no other script should be able to reference the old names directly. I still need to check for a SerializeField attribute on these fields that would tie saved data to the old names, and for any string-based or reflection access to them elsewhere in the project. Inside the class, every use has to move together: the start-up capture, all six bound checks in the coroutines, the branches and bound checks in the three update methods, and the declarations. A missed reference would simply fail to compile, which makes this easy to confirm. Separately, a comment next to the speed timer setup in the role-control script is being reworded in the same pass. It is unrelated to this motion logic.

There are no new edge cases because behavior is unchanged. The existing ones still hold: the object can overshoot a bound by up to one step before turning, and a bound wait of WaitTime whole seconds delays that axis's next step.

A test should place the object at a known start, for example x of 3 with Wave.x of 1. It should then drive the updates and check that the position swings between roughly 2 and 4, with at most one step of overshoot. It should also check that the direction flag flips at each bound, and that crossing a bound inside the coroutine path delays the next step by WaitTime. If these results match those from before the rename, the rename is safe.